The text brush used by the graph drawing code is misspelled as "TextBush" instead of "TextBrush". The typo appears in the bar-graph control's private field and in a public field on the graph settings class, so anyone configuring label colours has to type the wrong word. It also makes the code harder to search and read. The name should be spelled correctly everywhere it appears: in the public settings class, in the code that copies those settings, and in every place labels and axis titles are drawn. Rendering should not change in any way.

In this bar-graph control there is a private field named TextBush, set to Brushes.Black. It sits next to BarColor2, the BarColors array, AxesPen and BarPen. Every piece of text the control draws passes that brush to g.DrawString. That covers the y-axis labels in the horizontal-lines loop, the x labels in the narrowed-bar branch and the x labels in the fixed-width branch, plus the y-axis title and the x-axis title. The name is simply a misspelling of "brush", and nothing else in the code depends on the odd form.

This control's field is private, so renaming it only affects this file. The same typo also exists as a public field, TextBush, on the graph settings class. That class has a copy or clone routine that assigns TextBush = TextBush. GraphCreator then reads gs.TextBush in all of its DrawString calls: y labels, both x-label paths including the right-aligned last label, skip-offset labels, and both axis titles. If I renamed only the private field, the codebase would have two spellings of the same idea. So I want one consistent TextBrush across all three places.

I considered keeping the old public name as an obsolete alias that forwards to the new one. These are plain fields, not properties, though. An alias would mean turning TextBush into a property that wraps TextBrush, and that is more than a typo fix calls for. Instead I'll rename directly and look through the rest of the project for any other reference to TextBush, such as object initializers, designer files, or serialized settings that name the field as text. The compiler will catch any code reference I miss. Anything keyed by the string name would not be caught, so that search still needs doing.

Behaviour must stay exactly the same. The brush value stays Brushes.Black in both places, and every DrawString call keeps its font, text and PointF arguments unchanged. That includes the x-axis title position, which depends on xLabelSizes[0].Height and so assumes at least one particle, as the nearby comment notes. I am not touching that assumption or the rounding logic for narrowed bars. Mixing behaviour changes into a rename would make it harder to review.

Other names in this control, like DefaultStringAxeFont and the "cord" spelling in axesBottomYcord, are also a bit unusual. I'm leaving them alone. The request is specifically about the brush name, and widening the rename would add churn without a clear benefit.

For testing, a build is the main check, because any stale reference fails to compile. Beyond that, a rendering comparison would confirm nothing changed: draw the bar graph in both the narrowed and fixed-width modes, and a GraphCreator graph with y labels, x labels and axis titles, then compare the images pixel by pixel against output from before the rename. A small unit test could also check that the settings copy carries TextBrush over, by setting a non-default brush on the source and asserting that the clone has the same one.